The facing logic in PlayerControl.SetRotation (and the matching code in PlayerShootControl) is cluttered. It declares a throwaway local angle in each branch and uses an odd `@Screen.width` spelling. Tidy this so the code reads plainly, while the player still faces 0 or 180 degrees exactly as it does now.

SetRotation compares Input.mousePosition.x against half of Screen.width. In each branch it declares an int named angle, set to 0 or 180, copies transform.rotation.eulerAngles, writes angle into the y component and assigns the rotation back. The local exists only to be used once. The `@` prefix on Screen is a verbatim-identifier marker that changes nothing but makes the reader pause. I'm dropping the locals and writing the literals straight into newEulerAngles.y, and removing the `@`. The comparison stays `>=` with integer division, so the split point stays the same.

I'm not pulling the shared copy-modify-assign sequence into a helper here. That would widen a cosmetic cleanup, even though both branches and PlayerShootControl repeat it. PlayerShootControl gets the same literal substitution. A test should pin down that the rotation y ends up 0 when the cursor is at or right of center and 180 otherwise, with x and z unchanged.